The property setters on the catalog model classes (package files, package entries, invoker refs, notice files, inventories, bundles) stop compiling once the shared SetValue helper no longer infers the owning type from the lambda. Every setter needs to build again and keep storing values exactly as before.

Each setter passes a storage key, the value, and a selector lambda such as (f) => f.Id to SetValue, and today relies on the compiler to infer the generic type argument. After the helper's signature change, which I still need to confirm in the base class, that inference probably no longer works: the lambda's parameter type cannot be worked out from the other arguments, so calls like this.SetValue(Key.Property.Id, value, (f) => f.Id) fail. The fix is to name the owning class at each call site, for example SetValue<PackageFile>, SetValue<NoticeFile>, SetValue<Inventory>, SetValue<InventoryBundle>, SetValue<InvokerRef> and SetValue<PackageEntry>.

I'm spelling out the type argument rather than typing the lambda parameter explicitly because it is shorter and reads the same in every class. Keys and values stay unchanged, including the Hash setter that stores a null as an empty array. A test should set each property and check that it reads back under the same key, and that whatever SetValue derives from the selector still resolves to the right member.